Loading table data from an XML source goes wrong whenever the parameter list and the table columns do not line up one to one. Values land in the wrong columns, later parameters are read with the wrong path or not at all, and the image id and parent image id columns point at the wrong place, which breaks parent/child linking. Namespaced select paths that begin with a slash or contain doubled slashes also come out malformed. Every mapped parameter should fill its own column, unmapped parameters should leave their column empty, and paths should resolve the same however they are slashed.

Right now the row-filling loop runs `pi` from 0 to `pathNames.Count` and reads `pathNames[pi]`. `pathNames` is keyed by parameter index, which is why I will look it up with `TryGetValue(pi, ...)`, and it holds entries only for the parameters that have a path. When any parameter lacks an entry, the count is smaller than `parameters.Count`. The loop then stops early and skips trailing parameters, and `pathNames[pi]` can hit a missing key. The writes `dataRow[pi] = ...` assume that column position equals parameter index, and that assumption fails once the column layout differs from the parameter list. The same assumption appears in the setup loop, where `imageIdColumn` and `parentIdColumn` are set to the parameter index `i` instead of the position of the column that was just created.

I plan to make the parameter list drive the loop. It runs over `parameters.Count`, uses `TryGetValue` on `pathNames`, and skips parameters that have no path. All three write sites, for the empty path, the CDATA path and the child-element lookup, should address the row by column name through `columnNames[pi].Name` rather than by position. For the id columns I record `dataTable.Columns.Count - 1` right after the column is added, which is its real position. I could compute a separate running column counter instead, but addressing by name removes the positional coupling from the row writes entirely, and the id indices only need the column's actual slot. If `columnNames[pi]` names a column that was never added for that parameter, the indexer throws. I still need to check that every parameter with a path also gets a column.

The namespaced path helper has a second problem. It splits on every '/' without dropping empty pieces, so a leading slash or a "//" produces empty steps that still pass through `GetXmlNameSpaceManagerSelectPath`. It also joins the results with "//". As I understand that helper, each step's result already begins with "//", so joining with "//" doubles the separators. I will split with `RemoveEmptyEntries` and concatenate with an empty separator, and I will reword the summary to describe this. A path made only of slashes now yields an empty string, and I still need to check how the caller handles that.

For the signature CDATA path I am giving the leading capture the name `cdataPath`. .NET numbers named groups after all unnamed ones, so this shifts the numeric index of that group. Anything that reads it by number probably needs to read it by name instead, and I need to check the consumers of `_snapSignCDataPathPattern`.

The services-side conversion has the same pattern and gets matching fixes. `ConvertToLocalNameSearch` drops empty entries. `primaryKeyField` and `parentKeyField` take `currentTable.Columns.Count - 1`. The row loop iterates `columns`, skips unmapped indices in `plainMapping`, and writes by `columns[i].Name`. Keeping the two code paths consistent avoids one loader behaving differently from the other on the same definition.

A test should define parameters where one in the middle, and ideally the last, has no path mapping. It should assert that every mapped value ends up in the column of the same name, that unmapped columns stay DBNull, and that nothing throws. It should also place the image id and parent image id parameters after an unmapped one and check that the recorded indices match the real columns. For namespaced paths, a leading slash and an internal double slash should produce the same select expression as the clean form, with no empty steps and no quadruple slashes. A CDATA signature path should still be extracted correctly once the group is read by name.